Our Unity scripts still cast the return of Instantiate to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. This happens in TrackManager and in spawners, pooling, shops and UI code. Since Unity gained the generic Instantiate overload, these casts are redundant. Please clean them up across the project so spawning code reads consistently and stops carrying leftover casts from the old API.

In TrackManager, three calls clone a GameObject and then cast it: the starter track from templist1[starterindex].SetObject, each following piece from templist2[rdm].SetObject, and the enemy from tempenemies[rdm].Enemy. Each one uses "as GameObject". These fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. It is also slightly misleading, because "as" hints that the result could be null when the type does not match. I will drop the cast and leave the declared GameObject type as it is. I will not switch to var, so the line keeps its meaning and nothing else moves.

The same pattern appears in GamePlayManager, InventoryManager, StillObjectSpawner, HyperPoolingSystem, SpawnManager, endgamescripts, TrackManagment and PowerUpShop, mixing "as" and prefix casts. I will update them together. Before removing each cast, I still need to check that the source field really is typed GameObject and not Object. If it were Object, the cast would be needed and the build would catch it. Nothing changes at runtime, so a build is the check that matters. Existing play-mode behaviour should stay the same, with track pieces still placed end to end and enemies still parented.